Two UI behaviours have no test coverage. Once the app has moved to its shutdown state, a later navigation request must not take it anywhere else. A test entry with no comment must still list its patient name and identifier. Regressions here would go unnoticed.

The recording navigator used in these UI tests logs the dialogs it is asked to show, but its OnNavigateAsync just returns a completed task and keeps nothing. So a test can only read StateManager.CurrentNavigationState. It cannot tell whether the navigator was actually asked to leave shutdown and then somehow came back. I'll have OnNavigateAsync append each destination to a list, leaving its return value unchanged. The shutdown test starts a StateManager at a LoginViewModel, navigates to ShutdownNavigationState, then asks for login again. It asserts that the current state is still shutdown and that the navigator received exactly one navigation, the shutdown one.

The second test builds a TestViewModel from a TestBO whose Comment is null and whose patient has a first name, last name and SSN. It checks that Comment stays null, that Patient joins the two names with a space, and that Id comes from the SSN. A missing comment must not throw, and it must not blank out the other columns.